The control-point replace command no longer builds. Its call that merges the old point's properties into the new one no longer fits that command's constructor, and its display name still points at a resource member. It should build again and replace control points as it did before.

Today the batch builds CmdD3DMergeOccurrencesProperties with only the designer and the occurrence list. That command's constructor now seems to need a third argument. The surface-protection replace command in the same namespace is being fixed the same way, by passing null. I could add a two-argument overload to the merge command. Passing null at the call site instead keeps both replace commands alike and leaves the merge command unchanged. The order stays as it is: source occurrence, then property merge, then CmdDeleteOcc with false, so the old point is still deleted last.

The name getter returns ResStrings.csdControlPoint. I'll have it return the plain key "csdControlPoint". Other code passes keys like "SuccessSaveTempl" straight to FlexMessageBox, so callers probably translate by key. Whether every caller of this property translates it, or would show the raw key, still needs a look. A test should replace a control point and check three things: the properties arrive on the new point, the old one is gone, and the name property gives "csdControlPoint".